Cloning a NamingItem gives a shallow copy. The copy shares its custom project name, property project name and replace-items list with the original, so editing a clone also changes the source configuration. Clones should be independent copies so that edits stay isolated.

Right now NamingItem.Clone just returns MemberwiseClone(). That copies references, not objects, and the doc comment says so openly. The CustomProjectName and PropertyProjectName sub-items and the ReplaceItems list therefore stay shared with the source. Any code that clones a naming configuration to edit it, probably a settings dialog or a per-vault override, ends up mutating the original too. I still keep MemberwiseClone as the base because it carries over every scalar field, including any added later. On top of it I replace the three reference members. The two naming items get their own Clone(), cast back to CustomNamingItem and PropertyNamingItem. I need to confirm those types implement Clone properly and are not themselves shallow.

Nulls have to survive. The null-conditional handles the sub-items, and a null ReplaceItems stays null rather than turning into an empty list. Copying the list gives the clone its own collection, but the ReplaceItem elements are still shared. Whether those need cloning depends on whether ReplaceItem is mutable, and that needs a look. Tests should check that the sub-items and the list are different instances from the original's, that adding to the clone's list leaves the original alone, and that null members stay null.